Building the view model for an e-commerce fulfillment line throws a NullReferenceException when the line has no linked order detail, which can break the click-and-collect order screen. Such a line should still appear, with placeholder values: "??" for text, no product id, and a zero unit price and total.

The constructor already guards part of the way. Title uses a null-conditional chain and falls back to "??". But ProductId, UnitPrice and Total all read members of fd.EComOrderDetail directly, so a fulfillment detail without an order detail throws before the view model exists. The fix is to guard those reads the same way. ProductId only needs a null-conditional on EComOrderDetail, since the result is already nullable.

The money fields need more care. Once each of UnitSalePrice, UnitTax and UnitSecondaryTax is read through a null-conditional, the sum becomes a lifted nullable addition. It is null when the detail is missing, so I coalesce the whole sum to 0m. Coalescing each term separately would give the same result but read worse. Total then multiplies that coalesced value by fd.Qty and comes out to zero, not null. I keep the existing comments about both taxes being included. A test should build an EComOrderFulfillmentDetail with an order and a Qty but no order detail, then assert that StyleNumber shows "??", ProductId is null and Total is 0m. StyleNumber is probably already guarded elsewhere in the constructor, but that still needs a look.